The options form crashes as soon as it is built. Several numeric inputs, among them lineWidthUpDown, MaxHistoryInput, RetryCountInput and TimeoutInput, get their Value, Minimum or Maximum from four-part decimal arrays whose last element holds stray values. Building those decimals fails, so the whole form throws before the user ever sees it. Every one of these decimal initializers should build cleanly as a plain positive whole number, so the form opens and each input starts with sensible bounds and a starting value. Nothing else about the layout or behaviour should change.

The designer code sets the numeric limits and starting values by calling the decimal constructor with an int array of four parts. The first three are the low, middle and high words of the 96-bit integer. The fourth is the flags word. In that word only the sign bit and the scale byte in bits 16 to 23 may be set, and every other bit must be zero, or the constructor throws an ArgumentException. The fourth entries here are numbers like 139, 222, 133, 184, 42, 160, 146, 115 and 225. Each of them sets bits in the low byte, so each is an invalid flags word. The first such initializer throws, InitializeComponent aborts, and the form cannot be shown.

The fix is to make the flags word zero in every one of these initializers: lineWidthUpDown's values, MaxHistoryInput's start value and Maximum, RetryCountInput's and TimeoutInput's start values and Maximums, and the initializer just before marginBottomLabel. A zero flags word means positive with no scale, which is what a count or a width needs. I could instead move these to plain decimal literals. But that would rewrite designer-owned code the designer would probably regenerate anyway, so I keep the int-array form and correct only the bad word. I'm not touching the other three words, the names, sizes, locations or tab indexes.

The comments matter here. Inside BeginInit the order is not enforced, but once EndInit runs, each Value must lie within Minimum and Maximum. RetryCountInput and TimeoutInput set no Minimum, so the control's default lower bound applies. Fixing the flags lets the decimals construct, but the comparison at EndInit then depends on the low, middle and high words. So I need to check each start value against its Maximum once these decimals are valid, because a mismatch there would just move the failure from the constructor to EndInit.

I also need to search the rest of the file and the project for other decimal int-array initializers with a nonzero flags word outside the sign and scale bits. A test should construct the form and assert that it does not throw. It should also check that for each of these inputs, Value falls within Minimum and Maximum and is non-negative.